In the font conversion helpers, FontToStringMin and the string-to-font converter each put their result into a temporary local just to return it on the next line. Tidy both so the value is returned directly. This is cleanup only, and every caller should get exactly the same result.

FontToStringMin builds a "{0}, {1}" string from f.Name and f.Size, stores it in ret, and returns ret. The string-to-font method checks for parse failures and may show a MessageBox with OK and Stop. Then it creates a System.Drawing.Font from Name, Size, Style, Unit, GdiCharSet and GdiVerticalFont, stores it in f, and returns f. Neither local is used for anything else, so they only add lines without making the code clearer. I will return the format call and the constructor call directly.

Behavior does not change. The format string and its arguments stay the same, and so do the constructor arguments and their order. Exceptions from the constructor still propagate the same way, and the MessageBox path before it is untouched. No callers need to change because both signatures stay the same. A quick check should confirm that FontToStringMin still gives "Name, Size" and that parsing a known font string still produces a font with the same name, size and style.